The scroll pane peer's layout, paint, adjustment and print code uses placeholder local names such as flag, flag2, flag3, flag4, rectangle2, rectangle3 and num through num6. Because of them it is hard to tell which boolean means the vertical bar and which the horizontal, which rectangle is which bar's bounds, what the printer scale factors are, and what the corner square's coordinates are. I want these locals given descriptive names so the code can be reviewed and maintained safely. Behaviour must stay exactly the same: same layout, same painting, same printing.

The scrollbar layout method works out whether each bar is needed. Policy 1 always shows both bars. Under any other policy, with a child present, a bar is needed when the child's extent exceeds the pane's extent less the other bar's thickness, if the other dimension also overflows. The results sit in flag and flag3. Each is copied at once into flag2 and flag4, and only those copies are used afterwards. The bar rectangles are rectangle2 for the vertical bar and rectangle3 for the horizontal one. Nothing in these names tells a reader which axis they belong to, and a slip between flag2 and flag4 in the bounds arithmetic would be easy to make and hard to spot.

I plan a pure rename inside each method. flag becomes vertNeeded and flag2 becomes showVert. flag3 becomes horzNeeded and flag4 becomes showHorz. rectangle2 and rectangle3 become vertBounds and horzBounds. I am keeping the split between "needed" and "show" even though the second is a plain copy. Folding them together would be a small logic edit, and I want this pass to be provably behaviour-neutral, so every expression keeps its exact shape. The vertical bounds stay shortened by the horizontal bar's height only when showHorz is true, and the reverse holds for the horizontal bounds. The policy switch still assigns __fVisibleVert, __sbVertBounds and the horizontal pair exactly as before. The null bounds for policy 2 and for hidden bars under policy 0 are untouched.

In the paint routine, num and num2 are the X and Y scale factors. They start at 1.0 and, on a raster printer, are set from GetDeviceCaps indices 88 and 90 divided by 72. They become scaleX and scaleY. The corner fill uses num3 through num6, which are the corner's x, y, width and height taken from the ends of the two bars. These become cornerX, cornerY, cornerWidth and cornerHeight. I have to check each substitution against the original mapping. Widths and x positions are multiplied by the X factor, and heights and y positions by the Y factor. The PatBlt argument order must stay x, y, width, height. Getting a pairing wrong here would compile and silently misdraw the corner on printers, so I will re-read this block carefully.

In the adjustment handler, flag becomes changed and num becomes visible. It is still the visible amount plus one, still passed to setValues in the same position, and the early return still fires only when nothing changed and __childResized is false. In print, num is the device context handle, so hdc matches the parameter name __paintMe and SetTextAlign already use.

No public or overridden signatures change and nothing outside these method bodies refers to the locals, so no other file should need touching. I still need to make sure the new names do not shadow a field or another local in the same scope, for example an existing hdc or value. value is already used as the saved text alignment in print and as the selected object in paint, and I am leaving it as it is.

Tests should pin down behaviour rather than names. Under each of the three policies, with and without a child, and with the child overflowing in one or both dimensions, the visible flags and bar bounds must match what the current code produces. Printing to a scaled device should fill the corner square at the same scaled coordinates as before.